When the client's connection settings are saved from the configuration screen, the identity client id never gets set. The id, secret and authority URL should travel together, so the client can authenticate after its server settings are edited.

Today, when the view model writes the entered values back into ClientConfiguration, it copies Host, IdentityAuthorityUrl, IdentityClientSecret and the service ports. It never sets IdentityClientId, so the id stays empty or stale. The provider that builds the configuration from app settings is gaining an IdentityClientId read from the same "IdentityClientId" key, so the property is probably new or was unset there as well.

The client id belongs to this client's own install, not to the server being pointed at, so I don't add an editable field for it. I read it from ConfigurationManager.AppSettings["IdentityClientId"], which needs System.Configuration, and leave a short comment explaining why. If the key is missing the value is null, and that is worth checking in how the token request handles it. A test should check that after saving, ClientConfiguration.IdentityClientId equals the app setting while the other fields still hold the values entered on the screen.